The pipe profile dialog in HE_Editor.Core no longer builds against the shared EProfiltyp enum. It refers to free-form, open trapezoid and U-profile shapes by names the enum does not define. Those shapes are Freiform, TrapezOffen and U_Profil there. The dialog should compile again and still enable the right geometry fields for each profile type, so users can edit pipe cross-sections.

The dialog sets a flag, istFreigeformt, when the current Kante's Profiltyp is the free-form type. It enables ucGeometrie2 to ucGeometrie4 from that flag. For every other type, a list of types decides whether Geometrie2 gets enabled, and for three types Geometrie3 as well. Geometrie4 stays off for all of them. The code compares against FREIFORM, TRAPEZ_OF and UPROFIL. The enum now calls these shapes Freiform, TrapezOffen and U_Profil, so those comparisons no longer resolve. Other files are moving to the same mixed-case names: Parabel, Rechteck, Ei, Maul, Hufeisen.

I could add upper-case aliases to the enum. That would give one shape two names, and I don't want to do that. So I switch the dialog to the existing names. The older names in the list that have no counterpart yet, such as PRINZ_S, ST_VENANT, EIFORM, NKANAL and UNDEFINIERT_O, are being added to the enum as their own values. Those lines stay as they are. I also update the comment that names FREIFORM. A test should pin down two things. For Freiform, geometry fields 2 to 4 must be enabled. For TrapezOffen and U_Profil, Geometrie2 must be enabled and Geometrie4 must stay disabled, as before. Other references to the old names, in the tooltip provider for instance, probably need the same check.